Today the example program dies with an unhandled exception and a stack trace when it gets bad input. That happens with a malformed JSON document, an unknown model type name, or an unparsable value. Instead it should print a short message saying what is wrong and exit with code 1. Users need to understand and fix their input rather than read a crash dump.

Right now Main switches straight on args[0] and runs the chosen mode: string KEY [CULTURE], xml TYPE, or json. Nothing catches input errors, so they surface as raw exceptions. In the json mode the type binder returns null for an unknown type name, so that failure is vague as well. I'll move the body of Main into a private Run method. Main then wraps it in a try with an exception filter, and the filter lets only input-shaped errors through: JsonException, FormatException, ArgumentException, OverflowException and InvalidOperationException. XmlSerializer probably reports a document with the wrong root as InvalidOperationException whose InnerException carries the detail. So the message I print joins the outer and inner messages when an inner one exists.

I use a filter rather than a catch-all so genuine bugs such as NullReferenceException still crash with a full trace. The binder also needs to throw JsonSerializationException naming the missing type, so that an unknown model type is caught here too. Tests should check that a bad type name and malformed JSON each return 1 with a readable message on stderr.